The comments above the scenery tests begin with labels like "J31:" through "J34:". These are tags from some outside numbering scheme that no reader of the code can look up or make sense of. The comments should describe only the behaviour each test checks, so they read clearly without that context and do not go stale when the scheme changes. The test logic should stay as it is.

Each test in scenerytest has a one-line comment summarising what it pins down: strip chaining and off-screen death, houses and planets chaining, pattern rows with parallax and the airplane, and the small effects such as beam, pendulum, Spin, best-score colours, the fps label and Benchmark03. Each comment opens with a token like "J31:", "J32:", "J33:" or "J34:". Nothing in this file defines or refers to those tokens, so they probably point at an outside list that isn't kept with the code. The summary after each label is the useful part and stays accurate. The label only adds noise and invites readers to go hunting for a meaning.

I'll strip just the leading label and leave each description word for word, starting with its lowercase first word. Renaming the test methods to carry the same information isn't needed, because the method names are already descriptive. Since only this file changes, I won't search the rest of the test suite for the same "J" prefixes. No assertions, fixtures or sprite names change, so there is no new behaviour to test. The existing facts such as stripschaincycleanddieoffscreen and housesandplanetschain should keep passing unchanged, which confirms that only comments were touched.